When the create-machine dialog is destroyed without going through its close button, its shopBuyOver handler stays subscribed. Later shop purchases then call into a destroyed dialog. The subscription should be released however the dialog goes away.

Right now the dialog subscribes to shopBuyOver in InitEvt during setup, next to the BuildBtn and UI_Close listeners. The only place that unsubscribes is CloseUI, and the comment in setup admits it. OnDestroy just calls base.OnDestroy(). So if the dialog is torn down by anything other than CloseUI, such as a scene change or a parent being destroyed, the handler stays on the event and probably touches dead Unity objects the next time a purchase finishes.

My fix is to call RemoveEvt() in OnDestroy before base.OnDestroy(), and to update the setup comment to match. I'm keeping the call in CloseUI so the handler still goes away as soon as the dialog closes. That means RemoveEvt can run twice. I still need to check that RemoveEvt is a plain unsubscribe, so a second call does nothing. A test should destroy the dialog without closing it, fire shopBuyOver, and confirm the handler is not called.